The hearing aid lock code view model no longer builds against the current shared fitting types. The empty side value it uses as a starting point is now called `None` rather than `Neither`. The live and disabled lock code adjustments are also built with a constructor form that no longer matches. The view should compile again and behave exactly as before. Each connected side gets an "Off"/"On" adjustment that is live or disabled depending on the instrument source. The starting position comes from the device's lock subscription, and the side tracking starts empty.

When the view model initialises, it sets `IsHearingAidLockCodeSupported` and stores the valid code. It then seeds `fittingSide` and `setSide` with `Side.Neither`. For each connected ear, a live instrument gets a `FittingAdjustment` named "LeftHearingAidLockCodeAdj" or "RightHearingAidLockCodeAdj" with the positions "Off" and "On". Its `Position` is `Convert.ToInt32` of the device's `IInstrumentLockService.GetSubscriptionEnabled()`, and it is wired to `PositionChangeAttempted`. A non-live instrument gets a `DisabledFittingAdjustment` with the same two names instead. Both the enum member and the two-string argument form now fail to compile against the shared types.

The surrounding code makes the cause clear. Across the solution, `Side.Neither` becomes `Side.None`, and the lowercase members (`none`, `both`, `left`, `right`) seen in the data logging converters map to `None`, `Binaural`, `Left` and `Right`. The adjustment constructors probably now take the position names as a single array rather than as separate trailing strings. So my fix here is mechanical: use `Side.None` for the two seeds, and pass `new[] { "Off", "On" }` to all four constructor calls. I could add an overload or an alias enum member to avoid touching callers, but that would keep two names for one concept in the shared layer. The rest of the solution is already moving to the new names, so following it is the cleaner choice.

Order matters. The comment next to the left branch ties the boolean-to-int position to the "Off", "On" order, so the array must keep "Off" at index 0 and "On" at index 1, or a locked device would show as unlocked. I also need to check whether `Side.None` has the same underlying value as the old `Neither`. The seeds are probably combined with connected sides later, and elsewhere `AddAppropriateControlForImage` tests both `Side.None` and `0`, so I shouldn't assume the value is zero. The other usages of `Neither` and of the lowercase members in this project still need the same update, including any `Both` that should become `Binaural`.

A test should pin down the following. With a live left device whose subscription is enabled, the left adjustment exists, its names are "Off" then "On", and its position is 1. A non-live side yields a `DisabledFittingAdjustment`. With no devices connected, `fittingSide` stays `Side.None`.